Some fonts produce flattened glyph outlines that include a contour of only one or two points. Such a contour encloses no area, yet it is still passed on with the glyph's real contours. That stray data can disturb whatever builds the glyph shape from the contours. Degenerate contours like this should simply be dropped, and every other glyph should come out unchanged.

The contour-gathering loop walks the flattened path points. When a point's type masked with PathTypeMask equals Start and the running contour is not empty, it pushes that contour into contours. After the loop it pushes any leftover contour. The only test anywhere is Count > 0, so a one- or two-point contour goes through as an array that encloses nothing. The bounding-box min/max is computed from every point, and I leave that as it is. Whatever consumes these contours probably expects at least a triangle.

I want one helper, AddContour, used at both push sites, so the rule is written once. It only adds when Count >= 3. That also covers the empty case the final push used to guard against. The mid-loop caller still clears the contour afterwards, whether or not it was kept. A test should feed a path containing a one-point and a two-point subpath next to a normal one. It should check that only the normal contour comes back, and that a single ordinary contour is still returned.